When a sales order contains more than one item group, the lines inside the later groups overwrite the lines stored for the earlier groups, so the imported order is missing group lines. An order whose groups hold more lines than the order element has direct children can also fail with an index error while it is being read. Every line nested in every group of an order should be kept in its own slot, in order, without errors, so that each order's group lines reach the export complete. Orders without groups should behave as they do now.

Right now, for each sales order, the per-line arrays are created with one slot per direct child of the order node (`SalesOrderNode.ChildNodes.Count`). That includes the group arrays (`GroupTxnLineID`, `ItemGroupFullName`, `GroupDesc`, `GroupQuantity`, `IsPrintItemsInGroup`), the `GroupLine*` arrays, and `Other1` and `Other2`. Plain lines are indexed by `count`, which restarts at 0 for each order. Lines inside a group are indexed by `groupCount1`. That variable is declared inside the branch that handles a `SalesOrderLineGroupRet`, so it goes back to 0 every time a new group element is reached.

This reset causes two failures. First, the nested lines of the second group land in slots 0, 1, 2 and so on. Those are the slots the first group's lines already use, so the earlier lines are silently overwritten. Second, the arrays are sized by the order's direct children, but nested lines are not direct children. One group holding many lines can take up a single child slot while needing far more than the array length. Once I stop resetting the index per group, this overflow gets more likely, because the index keeps climbing across every group in the order.

My fix is to declare `groupCount1` once per order, next to `count = 0`, so it starts at 0 for each order but carries on from one group element to the next. For the sizing, I'll compute `groupLineSize` as the larger of the order's child count and the number of nodes matched by `SalesOrderLineGroupRet/SalesOrderLineRet` under the order node. Then I'll size all the group, `GroupLine`, `Other1` and `Other2` arrays with it. I'm taking the maximum instead of just the nested-line count because some of these arrays may still be indexed by plain-line or group position. The child count was always enough for those uses, so it stays as the lower bound. I considered jagged per-group arrays, since they would match the nesting exactly. I'm not doing that because it would change the shape of the list type that the export and the other readers consume. Keeping flat arrays and only fixing the index and the bound is much less disruptive.

Orders with no groups get a nested count of 0, so their size is the child count, exactly as now. The XPath is relative and only matches line elements that sit directly under a group that sits directly under the order. Any deeper nesting would not be counted, and I believe the QBXML sales order response does not nest that way, but I'll check. Where `groupCount1` is incremented is not in the part I'm changing. It is probably after each `SalesOrderLineRet` within the group, and it must stay that way, since the index now runs across groups.

The same pattern exists in the other sales order readers. One uses `linecount`, another uses `k`, another reuses a method-level `k`. Each needs the same per-order reset and the same `groupLineSize` sizing, or the behaviour will differ depending on which path imports the data. Where `k` is declared at method level, it has to be reset alongside `i` and `j`, and the comment describing it should say it covers the groups of the current order. The export code that reads these arrays still needs a look to confirm it walks them with the same continuous index.

A test should use one order with two groups of several lines each, plus a few plain lines, so that the nested lines outnumber the order's direct children. It should check three things: every nested line's TxnLineID, item name and quantity sit in distinct consecutive slots in document order, nothing is overwritten, and no exception is thrown. A second order in the same response should confirm that indexing restarts at 0. An order without groups should confirm that the array lengths are unchanged.